Changing the resolution in the options screen and then cancelling, or answering "No" to keeping the changes, should leave the previous resolution in effect and in the saved options. Today the edited width and height leak into the saved options even though they were refused.

ChangeResolution parses a string like "1920 x 1080" and writes the width and height straight into tempSettings.resolution. The new comment says tempSettings comes from Clone, and Clone shares the Resolution with the saved options. So writing its fields in place also changes the saved options. Cancel or "No" then has nothing left to fall back to, because the "old" copy already holds the new values. I also need to check whether Resolution is a reference type here.

Rather than rework Clone, which other options code probably relies on, I give tempSettings a fresh Resolution before setting width and height. I carry refreshRate over so only the two parsed fields change. The parsing stays as it is, so text without "x" still throws.

A test should step the resolution back, press OK and then refuse with "No", and separately step it and press Cancel. It should assert that Screen.width and the width in options.json stay at the original in both cases, and gameOptions.resolution.width too after Cancel, with no errors logged.